When a VAT (Mehrwertsteuer) or input tax (Vorsteuer) rate is missing, the saved hint reads "… fehlt für SKR {0}". That number is the id of the parameter object, not the chart-of-accounts (SKR) number users see in the list. Users cannot match the hint to the chart it is about. The hint should name the SKR chart id that the list shows.

When a tax key is missing, the code builds `aktuellerHinweis.erklärung` from the first entry of `fehlenderSchlüssel` plus a translated text. The text is "% Mehrwertsteuer fehlt für SKR {0}" in one branch and "% Vorsteuer fehlt für SKR {0}" in the other. Both branches fill `{0}` with `this.fibuParam.ID`, the id of the parameter object. The comment above even records that it is not the chart id shown in the list. So the hint points at an internal id, and users cannot use it.

I want to fill in `this.fibuParam.SKR.ID` in both branches. That is the chart id shown in the list, and both branches need the same fix. I keep the translation keys unchanged so existing translations still match. I also update the comment so it no longer describes the old behaviour. One thing still needs a look: whether `fibuParam.SKR` can be null at this point. A test should check that the saved hint contains the SKR chart id, not the parameter id, for both the Mehrwertsteuer and the Vorsteuer case.